The system state tree's transaction log does not build against the shared event type enumeration. That enumeration spells the withdrawal member WithDraw, alongside Order and Trade, and the log entry class already uses it. The merge of orders, trades and withdrawals into the log table must compile again. It must keep picking the earliest event and show withdrawals exactly as it does today.

The data code here walks the order, trade and withdrawal tables in parallel. It compares the current ids oId, tId and wId to decide which event comes next, then appends a TranLogEntry row to LogTable. When wD equals Params.CurData and w <= tillId, it also extends Sec2DispLine. Every withdrawal path refers to EventType.Withdraw. The shared enum now declares only Order, Trade, WithDraw, Market and etIncome. TranLogEntry has already moved from AddOrder and DeleteOrder to Order and WithDraw. So the spelling here probably no longer resolves, and the mismatch blocks the build.

I could add a Withdraw alias to the enum, but that would give one value two names, and the etIncome comment shows other code compares against these values. Renaming the references here to WithDraw is the smaller fix and leaves the enum alone. The ordering logic, with its ties (wId <= oId && wId <= tId) and its zero-id branches, must stay exactly as it is. Only the member name changes: in the selection branches, in the switch case, and in the TranLogEntry constructor call. Other callers that still use Withdraw, AddOrder or DeleteOrder still need a search. A useful test would feed interleaved ids, including zeros and ties, and check that withdrawal rows land in LogTable in the same order as before with the "X" flag.